The compression-format enum member for DVCPRO 50 carries an unclear name, DVCProNineTeenShotHalf, that does not say which format it is. It should be renamed to read plainly as DVCPRO 50. Every place that uses it has to follow, so code and tests remain readable and searchable.

At present the switch that turns GeneralConfigEnum.ECompressionFormat into ALPCompressionFormatType maps DVCProNineTeenShotHalf to ALPCompressionFormatType.DVCPRO_50. Its neighbours use plain names such as DVCPRO and DVCProHD. Only this member's name is unclear, so anyone reading the mapping has to look at the right-hand side to learn what it means. I am renaming the member to DVCPro50. That matches the DVCProHD pattern, so I leave the target value DVCPRO_50 alone and add no alias. The mapping result stays exactly as it is.

The enum declaration itself has to change, and so does every reference. That includes the test fixture that sets CompressionFormat, which I am updating too. Something I still need to check: if the enum is serialized or persisted by name anywhere, such as in config files or XML, stored values would stop matching after the rename. Stored numeric values would not be affected as long as the member keeps its underlying value. A test should pin down that DVCPro50 still maps to DVCPRO_50.